In the audit log page, the load code stores the fetched logs in a temporary local and only then copies it into auditLogs. The extra step adds noise without changing behaviour. Assign the result directly, keeping the rule that a failed load leaves the previous list (or null) on screen.

Right now the load method sets isLoading, awaits AuditLogService.GetAuditLogsAsync with the event type, entity type, start and end date filters and a limit of 100, keeps the result in a local named logs, and then copies it into auditLogs. A comment explains that auditLogs changes only on success. The local buys nothing. If the await throws, execution goes to the catch before any assignment happens either way. So assigning the awaited call straight to auditLogs keeps the same guarantee: on a failed load the previous list, or null on the first load, stays on screen.

I'll move the comment up so it sits on the direct assignment, because the guarantee now depends on the field being the target of the awaited expression. The catch block and the isLoading handling stay as they are. A test should check that a throwing service call leaves an earlier auditLogs value unchanged, and that a successful call replaces it.